Nothing in the hub tests checks that a player can cancel the quest they are running from the in-game quest overview. I want a test where the player opens the overview mid-run and aborts the active quest. It should confirm that the controller drops the quest, that the quest goes back to not active, and that nothing throws.

The hub tests already fly into a level with a quest running. The quest comes from a prior save with LastFinishedQuest 0 and a finish time an hour back, and the test flies to "Runner_levels". But the test scene builder never creates UI_QuestOverview, so the panel, its toggle and its status bars have no objects to tap. I'll build the overview into the fixture. It gets a QuestPanel, three UI_QuestStatusBar children named Quest1 to Quest3, and a "QuestToggle" button wired to ActivatePanelButton. Each bar probably has its own AbortButton. If so, the bare name "AbortButton" is ambiguous, so the Find helper should also match by the end of the transform path, such as "Quest1/AbortButton". Matching on just the name would pick whichever bar comes first.

Aborting probably brings GameUI back to its panels. There, _QuestOwner may be null once the quest is gone, so that IsTutorialRobot check needs a null guard. The test should pin down several things. ActiveQuest is null after the tap. The old quest's progress is NotActive. EngineLoop.Exceptions is empty. The test also needs a short wait after toggling so the panel animation can finish.